When a knight kills a helper, walks on and meets another one soon after, it strikes faster than its attack delay allows, restarting its Attack animation early. Each knight should keep one steady strike rhythm, attackDelay apart, however quickly it meets new foes.

Each time the knight meets a target it adds it to foes, sets state to stateAttack and calls StartCoroutine(attackTime()). If the previous loop is still waiting out attackDelay, it is not stopped. Its next pass probably still finds the knight attacking and keeps going, so two loops end up calling setAttack out of step. I will keep a handle to the running loop, start a new one only when that handle is null, and clear it when attackTime finishes. A waiting loop then simply carries on with the new foe. I prefer this to stopping the old loop and starting a fresh one, because a restart would strike at once and again cut the gap short.

There is a related case in the foe pass. When a foe fails the check there, most likely because another knight already killed it, it stays in foes. That stale entry could keep the loop alive or block later logic, so I will remove it in that case too. This needs a look if the pass iterates foes directly while removing entries. A test should let a knight kill a helper, spawn a second helper as it walks on, then check that the knight is in stateAttack and that its Attack restarts never come closer than attackDelay.